Calling code in the model layer keeps having to write helpers such as IsSubbloksChannelKP and IsChannelConfigModem as static calls with the object passed in. Callers want to write them directly on the definition or object, the way the neighbouring helpers read, so the checks stay short and consistent.

Right now IsSubbloksChannelKP takes an IObjectDefinition and IsChannelConfigModem takes an IObjectBase as plain static parameters. The latter just forwards to the IObjectDefinition overload of the same name. Both live in what is probably a static helper class in Grid.Logic, so adding `this` to the first parameter is enough to make them extension methods. Existing static-style calls keep compiling, because an extension method can still be called the ordinary way. I prefer this to writing wrapper properties in each model class, which would duplicate the checks. I make the same move on FindAnalog in the Grid namespace, and add `using Grid;` where the model code needs those extensions to resolve.

One case I still need to check: if both IsChannelConfigModem overloads become extensions, a call on an object that implements both interfaces could become ambiguous. Here only the IObjectBase overload gets `this`, so that should be fine. The model files are also being updated alongside this: renamed named arguments such as owner and objectDefinition, PropertyType.EDT and TypeProtocol, and a qualified Channels.Logic reference. A test should pin down that the extension and static call forms return the same result for a subbloks channel definition and for a non-matching one.